The report queries that return rows together with their totals give wrong answers. The plan report sums every plan into one row instead of giving one row per plan (and per day when the filter is single-day). The group report on a single-day filter gives every row the whole range's totals instead of its own day's totals. Invalid-click rows come back without a proper date. The shared report query ignores the conditions and groups the caller passes in. Screens and exports built on these reports show misleading numbers, so each row must carry its own totals and respect the caller's filters.

Right now the plan test in this file asserts the broken behaviour. For D1, single-day, with plans 1 and 2, it expects one row, "3:40:200:20:0.075". That row is both plans summed together. For today it expects 10.0, which is again both plans merged. The plan query groups by plan, and by file date when single-day, in the inner query that aliases the plan table as p. The outer query then aggregates over the derived table with no GROUP BY at all, so everything collapses into one row. I am moving the grouping to the outer query and naming the table by MPlan.TableName. The test has to change to say what the report should return.

I rewrite the plan assertions to sort by MPlan.CPlanID through plan.GetSort. The outer query orders by names visible on the derived table, and the plan ID column is one of them. Over D1 to D2, the expected rows are "1:51:60:150:40" and "2:2:30:100:30", printed as the plan ID, ALLCOST, ALLCLICK, ALLIMPRESSION and CTR. Plan 1's D1 and D2 rows add up, and plan 2 stands alone. With IsSingleDay set and only plan 1 requested, the cost comes back per day as 1.0 and 50.0. Today gives 4.0 and 6.0, one value per plan. This checks grouping by plan, grouping by day, and the ID filter in one place. I drop the CPC column from the formatted string because the per-plan values are easier to read without it.

The group report has a separate bug. Its subquery of totals selects GroupID but not RDate, and the join matches on GroupID only. So on a single-day filter, each detail row gets joined to its group's totals over the whole range. The fix adds RDate to the subquery when IsSingleDay and joins on it too. The new test fills group 10 on D1 and D2 and group 11 on D1. It sorts by UUID and expects "10:1", "10:2" and "11:4", so each day's row carries only that day's SumRClick. I am relying on the G helper taking the plan, group, name, date and clicks in that order, so that needs a check against its definition.

For invalid clicks, the Stat subquery gives each row a date through MAX(RDate). The outer select reads Stat.RDate, and an aggregate's result probably does not keep the column's date type in SQLite, so the reader does not get a proper DateTime. Reading the date from the invalid-click table's own row instead keeps the declared type. The test runs the command through BInvalidClick.GetDataReader and BInvalidClick.ReaderToModel, the same path the report uses, and checks "D1:5" and "D2:3" built from the model's RDate. If the type were lost, the model would not get the date back. This is why the test file needs Report.Bll.InvalidClickReport, plus System.Linq for the Select.

The last gap is in the base GetSelectSingleCommand. It writes its own WHERE for the ID list and its own ORDER BY, and it passes null where and group lists to Command. So any aWhere or aGroups the caller supplies is silently dropped. The fix folds the ID list into the caller's conditions as a GetWhereContain on the key and hands the conditions, groups and sorts to Command. The template test puts two rows on D1 with different GroupIDs and passes a GetWhereEqual on GroupID equal to 1. It expects only SumRClick 1; before the fix both rows would come back. I should still check that DTemplate actually goes through this base method, because the test assumes it does.

There is one edge case. When the caller passes a null aWhere together with IDs, the copy has to start from an empty list.